Sallen-Key and multiple-feedback two-pole stage views declare the same capacitor, resistor and passband-bandwidth properties in two unrelated interfaces. Code that fills in any two-pole stage, such as the schematic viewer, cannot treat them as one kind. A single shared contract is wanted.

Right now ITwoPoleSK and ITwoPoleMFB each derive straight from IFilterStageView and each declares its own copies of C1, C2, C3, R1 through R5 and PassbandBandwidth. The SK body appears to hold the same member list, though I should confirm that before relying on it. Because the two interfaces are unrelated, anything that assigns these values, probably SchematicViewer, has to branch per topology or repeat the assignments, even though the property names match.

I'll move the member list into a new base, ITwoPole, built from the existing SK body, and document it as the set SchematicViewer writes on every two-pole control. ITwoPoleSK and ITwoPoleMFB then become empty interfaces deriving from it. I keep both names rather than collapsing them into one, so existing implementers and any type checks on the topology-specific interfaces still compile and still tell the two apart. Implementing classes need no change, since the members are inherited. SchematicViewer can then be simplified to cast to ITwoPole, but that is a separate follow-up. A test should check that SK and MFB controls both satisfy ITwoPole and that the viewer fills all nine properties on each.